In the PayCard case of the dashboard tile setup, the wallet request is built in a roundabout way. A throwaway QuaviVoRequestModel is created and then overwritten. Clean this up so the code is easier to read, and keep the behaviour exactly the same.

In the AppFeature.PayCard branch, the code first creates an empty QuaviVoRequestModel called datamodel. It then builds the real request in reqModel, filling in ZallariaUserId from _appUtil.UserInfo.UserId along with the other fields. Next it assigns reqModel to datamodel and passes datamodel to GetQuaviVoInformation on the IWalletService. The first instance is never used. It is just allocated and thrown away, and the reassignment makes a reader wonder whether the two variables are meant to differ. I'll drop datamodel entirely and pass reqModel straight to GetQuaviVoInformation.

After the reassignment both variables point to the same object, so the call gets the same instance as before. The Subscribe with a new PayCardLoader(this, _logger, _walletHelper) stays as it is. Nothing else depends on datamodel, since it is a local declared inside this case, so nothing else needs to change. No new test is really needed. An existing check that the wallet service receives a request carrying the current user's id would still cover this path.